Several UI tests patch prefabs at runtime before using them. MessagesWindowTests, for example, instantiates the news and clan chat wrappers under the messages window prefab, adds drag-scroll views and sets the navigation menu's element prefab. That hides whether the shipped prefabs are actually wired. The messages window should work as the game loads it, and the tests should check exactly that.

Right now ShowMessages loads UI/Windows/NTVMessagesWindow and, when the prefab has no NeoContentWrapper in its children, builds the missing parts itself. It instantiates NTVNewsWrapper and NTVClansWrapper under the prefab and gives their item prefabs UIDragScrollView components. It also sets the clans wrapper's parentWindow and points navigationMenu.ElementPrefab at MSGWindowMenuItem. So the tests pass against a window the game never actually ships. Because these edits go onto the loaded Resources asset, they probably also carry over between tests. The same pattern shows up elsewhere: the chat tests add messengers, the shop tests fill in tabs and item prefabs, the event tests set private _itemPrefab fields through reflection, and the chest royale tests assign RewardItemPrefab.

The real fix is to wire the prefabs themselves: the wrappers, drag-scroll views, parentWindow and menu element on the messages window, plus the other prefabs those tests patch. I leave that work to the assets. ShowMessages then only calls NTVMessagesWindow.Show and returns the window it finds, and the Prefab helper can go. I should still check whether any other test calls MessagesWindowTests.Prefab. The existing messages tests then pin down that the news, clan chat and menu tabs work from the prefab exactly as it is loaded.